The scan-profile lookups in DomainTreeForms.DomainScanFunctions (GetSavedProfiles, GetDomainListForScanProfile, GetComputerListForScanProfile) now require the caller to say where the application's data lives and where errors go, instead of the shared library deciding on its own. Every caller of these three helpers in the auditor has to pass the auditor's own data folder and its NTFSSecurityAuditorErrorLog.Log path, so the profile tree and the report/wizard code keep reading the correct profiles and log failures to the auditor's log. Behaviour should otherwise stay as it is today.

The code that fills the tree asks GetSavedProfiles for the list of profile names. For each profile it asks GetDomainListForScanProfile for the domains, and for each domain it asks GetComputerListForScanProfile for the computers. Until now the calls pass only the profile name (and, for the computer list, the domain name) and the out-parameters. I take it the DomainScanFunctions signatures now also want a data location and an error-log path. The auditor already has the right values on NTFSAuditorCommon.mGlob: CurrentPathNew("", True) for the base folder and CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) for the log. I pass those values at each call.

The trap is argument order. GetSavedProfiles takes the log path first and then the folder. The two list functions take the folder first and then the log path. Both are plain strings, so the compiler will not catch a swap. I follow each signature exactly and keep the existing out-parameters and the Not IsNothing guards as they are. I also keep the empty-profile node logic unchanged. I could cache the two paths in locals, but computing them at each call site keeps this in line with the other callers being updated: the other DatabaseHelper module and frmBRWizard, which has several GetDomainListForScanProfile calls. It also avoids going stale if the current path changes.

Every call site across the project must be updated or the build breaks. I still need to search for any remaining callers. A test should check that a saved profile with its domains and computers still produces the same tree nodes. It should also check that when there are no profiles the "<No Profile found…>" placeholder still appears. Finally, a failing lookup should write to the auditor's error log rather than elsewhere.